The JSON wrapper classes, such as IdentityProviderDirectoryJsonWrapper, derive from their model types but do not declare IEquatable of those models. Code that compares or looks up models through IEquatable should treat wrappers the same way as the models they wrap.

IdentityProviderDirectoryJsonWrapper derives from IdentityProviderDirectory and implements IJsonWrapper. Its doc comment says the text is stored exactly as given and never parsed. Sibling wrappers describe Equals and GetHashCode as working from the stored string. In its declared list, though, the wrapper does not name IEquatable of the model type. Whether the base model already implements that interface, and which Equals overload generic comparers would end up calling, still needs a look. I'm adding IEquatable<IdentityProviderDirectory> to the declaration so the contract is explicit on the wrapper itself. Users then see the capability without digging through the base class.

The same one-line change applies to every wrapper: VMNicInfo, Upgrade, User, Vds, Error and the others. Some of those files write System.IEquatable with the namespace. So I need to confirm that this file's using directives bring System into scope for the unqualified name. I also need to confirm that a typed Equals(IdentityProviderDirectory) exists on the class or its base, or the declaration won't compile.

A test should compare two wrappers holding identical text through EqualityComparer<IdentityProviderDirectory>.Default and check that they are equal. It should also check that a null wrapper text is handled without throwing.